When a game ends, the best-wave record comes out one lower than the wave the player actually reached. The best label on screen can read 2 while the stored best is 1, and the leaderboard and pause screen show the smaller number. The best score should be the wave reached, the same everywhere, so that records and rankings are correct.

In GameManager, the two places that set a new record both store one less than the wave reached: iBestWave = iGW - 1 beside Label_BestWave.text = "" + iGW, and the same pattern with k. So the label shows the reached wave while the stored best lags by one. Anything that reads iBestWave, probably the leaderboard file, the pause screen's best text and the ranking entries, then shows the smaller value. The check iGW > iBestWave also compares against a value that is one too low. The fix is to store the wave itself in both places, not to subtract one when the label is drawn.

In the score test for game over, I set iBestWave to 1 before the losing turn. Then I assert that Label_Best reads "2" and that the leaderboard line contains ";Player;2;". I also change the rank list's expected score for Player from "1" to "2". The job tests that check BestText and PBest_Text need "2" as well. The existing check that the lost turn after a restart is no new best stays in the test.